Route waypoints are named differently in different places in the app, so they are not recognised the same way everywhere. Selecting one on the map should select its route with points mode on, just as a trackpoint does. The name label on lines should still follow flag bit 2.

Right now the selection code turns on _pointsMode and moves to _selection.Parent only when the datatype is Point or Trackpoint. The other pages test RoutePoint or RouteWaypoint for the same kind of mark. So this code may not treat a route waypoint like a trackpoint. I'm settling on one datatype, RouteWP, and using it in every check: here, in the style page's _isWp, in the info page that picks InfoRouteWP, and in the Sketch getter and setter. I'm not adding RouteWP next to the old name, because that would keep the mismatch alive. I still need to check whether anything else produces Point, and whether the other old names appear anywhere else.

The flag test moves from HelperX.IsFlagNotSet to an extension method on Flagstyle, so this file needs a using LanraVia. The logic stays the same: the line label is drawn only while bit 2 is not set. A test should check two things. First, selecting a route waypoint or a trackpoint sets points mode and selects the parent. Second, line labels appear or disappear with bit 2.